Several methods in this class are hard to follow because their local variables have meaningless names such as num, num2, flag, text, text2, text3 and list2. This covers the direction check in IsDrQdUsed, the loop that merges autoread rows into per-feeder results, and SaveToArchive. Readers have to trace every use to learn what each one holds, and the comments have to explain them by those same opaque names. Please give these locals names that say what they hold, so the logic reads on its own. Behaviour, SQL text and results must stay exactly as they are.

In IsDrQdUsed, num is a copy of dr that MaskDirection or MaskQuadrant adjusts by ref, and flag is whether that mask lets it through. When dr is not positive, the method returns flag at once. Otherwise num2 holds the meter's direction bits, taken from drMeter or read from t_schet, and the method tests the bit for dr together with flag. I'll call them maskedDr, maskAllows and meterDrBits. The bitwise & between the direction test and the mask result stays as written. Only the names change.

In the row builder, list2 is the result of the autoread query and num is the forward-only cursor into it. The comment even says "num is a cursor". These become readingRows and rowIndex, and I'll update that comment to match. num4 is the parsed zn1 value, so it becomes zn1. It is a local double, separate from the row column name, so there is no clash. num3 is the double passed by ref to RoundProcessing and reset to 0.0 before each zn column. It is unclear exactly what RoundProcessing keeps in it. I'll call it stepTail as a best guess, but that needs a look at RoundProcessing to confirm the name fits. num2 in that loop, the row's dr, I'll leave alone for now, because it sits next to fiders_AUTOREAD_info.Dr and the comparison still reads clearly.

In SaveToArchive, text is the Arc folder under the log directory, so it becomes arcDir. text2 is the file body read as code page 1251, which is later replaced by an error text, cut for MS, or replaced with the "Save is disabled" message; that becomes maketBody. text3 is the serialized result string capped at 50 characters, so resultText. num is the seconds offset used in the fallback archive names, tried while it is below 40, so secondsOffset. flag is the outcome of the INSERT into ms_archive and the method's return value, so inserted.

I'm doing this as a pure rename, not as a restructuring. Pulling the merge loop or the archive-name retry into helpers would be tempting, but it would mix readability work with behavioural risk. The SQL format strings and the archive queries must stay character-for-character identical. Only the C# identifiers and the comments that mention them move. I need to make sure every reference is caught. That includes the lambda over maketBody, both PG escaping branches in the INSERT arguments, the earlier ms_archive call that passes the result text, and the final return. The locals are method-scoped, so nothing outside this file should depend on them.

There are a few edge cases to keep intact. The early return in IsDrQdUsed happens before any database read when dr is not positive. The cursor advances only on a matching dr, or when it skips dr values not in di.Drs for calculated feeders. The fallback copy loop starts at offset 1 and stops at the first success. None of these should shift, and a careful reading of the renamed versions against the current ones is the main check.

Tests should pin down current behaviour so the rename can be confirmed as neutral. For IsDrQdUsed, drMeter 5 should enable directions 1 and 3 and reject 2 and 4, and a mask that rejects the direction should give false. For the merge, a calculated feeder with gaps in its rows should yield DataAbsent for the missing codes, and a negative zn1 should give 0 percent. For SaveToArchive, a result string longer than 50 characters should be stored truncated, and the return value should follow the insert outcome.